On the role settings page, selecting another role shows its name before its permission list is bound. For a moment the name belongs to the new role while the ticks still belong to the previous one. The name should only change once that role's permissions are on screen.

When a role is selected, the handler loads its settings with LoadRoleSettingsRev2Async. It returns early if the call failed or if the current row of _roleGrid is no longer that role. It then writes _settings.Item.Name into _nameTextBox, binds the ordered PermissionAllocations to _permissionGrid, and sets the save button and the IsAllocation column's read-only flag from CanEdit. Because the name is written first, anything that reacts to the name changing runs while the grid still holds the previous role's rows. That could be a TextChanged handler, or a check that treats the name as proof the role has loaded. Whether such a handler exists here I still need to look at.

The smallest fix is to bind the grid first and write the name after it, so a changed name means the permissions are already there. I am leaving the save button and read-only lines where they are. The job master page gets a matching fix: it clears _selected and refreshes its buttons before loading. A test should select the third role and wait for the name to read 看護職員. It should then assert that the permission grid already holds that role's ticks, and that saving stores them against that role.